The GD25 algorithm classes each build their device-info JSON from their own ad-hoc wrapper types (noResetDeviceInfo, noStatusRegister, combineDeviceInfo and similar per-family variants). They also queue a generic unique-ID read. This driver should use the same shared serialization types and the same GD25 unique-ID read as its sibling families, so the reported output is consistent and maintainable.

Today this driver queues a generic ReadUniqueId in PreRegionOperations. It runs after IdCheckOperation and before AlgoGd25CheckSecurityRegisterProtection. CollectDeviceInfo wraps the string made from Parameters.UniqueId in noResetDeviceInfo<string>, pairs it with an empty noStatusRegister, and serializes both through combineDeviceInfo. The sibling GD25 variants are being moved to one scheme with identical wrapper shapes. Leaving this file on its private types would keep a one-off JSON shape and block removing those types. I swap the unique-ID step for AlgoGd25B.AlgoGd25BReadUniqueId and keep its position in the sequence. I rebuild CollectDeviceInfo on DeviceSpecificDataSerialized<string> plus StdDeviceDataSerialized, combined by the two-argument generic DeviceSpecificDataSerialized.

The JSON property names may differ from the old wrapper types. Whoever consumes CollectDeviceInfo output probably needs a look. Parameters.UniqueId is still only meaningful after the read step runs. A test should check that the pre-region sequence holds the GD25B read at the same index, and should pin the serialized JSON shape against the other GD25 families.